Enrolling a fingerprint from the reader on the employee finger list has no automated test. A regression in capturing the template, the repeated verification prompts or saving the enrolment could go unnoticed. The reader settings test also leaves Setup.ini changed: it puts back only the HID path, so the COM port and input count it saved stay behind and can quietly affect later tests. Add coverage for enrolling one finger end to end, and make the settings test leave Setup.ini exactly as it found it, so the tests do not depend on each other's order.

Right now FingerServer_SavesReaderParametersToSetupIni opens frmFingerServer. It sets the COM id to 5, the input count to 4, selects HID with a custom path and saves. Then it checks the values in Setup.ini. The only cleanup is writing FingerHID back to "xcre". FingerComID and FingerInputCount stay at 5 and 4 in the shared Setup.ini under Application.StartupPath. Any other test that reads those keys sees whatever this test left, depending on the order the tests run in.

That matters now because I want a test of enrolment through MyFinger.frmFingerList, and enrolment reads FingerHID and FingerInputCount. Rather than add more piecemeal resets, I'll read the whole Setup.ini text before the settings test and write it back in a finally. That covers every key the form touches, including ones it might write in future, and it also restores the file if an assertion fails partway. The enrolment test will also write FingerHID = "xcre" and FingerInputCount = 3 itself, so it does not rely on whatever state the file is in.

For the enrolment test, I seed employees with Employees() and build a DataGridView with Account, EmployeeID, EmployeeName and DepartmentID columns. It gets one row, account 1, "E1", "张三", "001", which becomes CurrRow. The reader side probably takes its template from the file named in the XCFINGER_TEMPLATE environment variable when it is set, so I write a known 8-byte template to a temp file and point the variable at it. I should confirm the reader code honours that variable before relying on it. I clear the variable in a finally so it cannot leak into other tests.

Inside Show, I wait until lblEmployeeName shows "张三", which confirms CurrRow was applied, and then click btnGetFinger. With an input count of 3, I expect three message boxes in total. The dialog answer is No, so after the second and third verification the user declines to enrol a second finger. The box count guards against extra or missing prompts.

After the form closes, the test should check the database. It joins zFinger to zEnrollNumber on EnrollNumber for Account 1 and checks that EnrollData matches the exact template bytes. It also checks that zEnrollSerial's EnrollSerial is 2, which means the serial advanced once for this enrolment. That pins down capture, the prompt count and persistence together. The settings test keeps its existing assertions on FingerComID, FingerInputCount and FingerHID; only the cleanup changes.